DragonSkin's skin-parsing methods each wrap the colour-parsing call in a redundant cast to DragonColor, even though the generic parse call already returns that type. The extra cast adds noise to four nearly identical methods (neck, body, head, and one more part) and suggests the call returns something looser than it does. Please tidy these up so the colour parsing reads cleanly, with no change to how skins are parsed or applied.

Each skin method splits the skin string on ';', takes the index from the first part (the body method skips it), and gets the colour by passing the second part to Util.ParseEnum<DragonColor>, then casting the result to DragonColor. Since it is called with DragonColor as the type argument, ParseEnum probably returns that type directly. If so, the cast does nothing, and it hints that the helper returns an object or a plain Enum. I want to drop the cast in all four places so the code says what it means. I'm not adding a typed wrapper or moving the split-and-parse into one shared helper. That would touch more structure than this cleanup needs, and each method treats the index differently.

Before removing the casts I need to check that ParseEnum<T> really is declared to return T. If it returns object or Enum, removing the cast breaks compilation, so that signature is the one thing to confirm. Behaviour should not change in any edge case: a missing second part still throws IndexOutOfRangeException on skinInfos[1], and an unknown colour name still fails however ParseEnum already handles it. No other code needs to change. A test only needs to confirm that a string like "1;<some colour>" still picks the same part and material as before.